The logging wrapper exposes a message-plus-exception overload at every level next to the plain and format variants, so its surface is larger than it needs to be. Each level should keep only the plain and format forms. Callers that log exceptions must still record the exception text.

At each level, Debug, Info, Warn, Error and Fatal, the wrapper class and its interface currently offer three methods. One takes a message, one takes a message and an Exception, and one takes a format string with arguments. Each simply forwards to the matching method on the underlying _log. The exception overload repeats what the format variant can already do, because an exception can be passed as a format argument and rendered through its string form. I will drop the exception overload from the interface and from the implementation together, so that the two stay in step.

Any caller of the removed overloads will then fail to compile. The BitFactory adapter's LogError(string, Exception) is one of them. I will route it through LogErrorFormat with "{0}{1}{2}", putting the message, Environment.NewLine and the exception in that order. The exception text ends up on a new line below the message. Other call sites across the project still need checking. A test should confirm that the adapter's output holds both the message and the exception's string form, divided by a newline.